In Death Race, an NPC's dash can keep going after it should stop: its speed can jump back to dash speed after being reset. NPCs are also sometimes sent to random points that are off the walkable area. Dashes should end cleanly, and destinations should always be reachable.

Right now the dash starts with StartCoroutine(DashChance()) and is stopped with StopCoroutine(DashChance()). The stop call builds a brand-new enumerator that was never started, so it stops nothing. The running DashChance keeps going. Because npcAgent.speed is set back to returnSpeed right after that stop, the coroutine can probably set dash speed again afterwards. I will start and stop the coroutine by name with "DashChance" so the stop actually finds it. Keeping the returned Coroutine handle would also work, but that needs a new field and null checks. Stopping by name when nothing is running does no harm. This only works if DashChance takes no arguments, which matches how it is called today.

Separately, the random-destination routine keeps retrying until it gets a hit, and probably samples the navmesh to do so. But it then returns the raw randDirection instead of hit.position. I will return the snapped hit.position.

Tests should check two things. After a dash is stopped, the agent's speed stays at returnSpeed for the next frames. Every chosen destination lies on the navmesh.